The league point start-up dialog's code is hard to follow. Its local variables have names such as num, @int, @string, flag, list, list2, array, value, gameObject and component, which say nothing about what they hold. This matters most in the logic that remembers which defense logs have already been shown, resets that memory when the league match changes, and sums point changes. Each of these methods should read clearly on its own, with every name describing its contents. The dialog's behaviour, saved data and public methods must stay exactly as they are today.

The dialog builds one card per defense log, records each log id as seen in PlayerPrefs under "ShowedDefenseLog", and shows a total from calTotalPoint. InitShowedDefenseLog reads the stored "LEAGUE_MATCH_ID" with a default of -1. It clears the seen list when a different match id was stored, and it writes the new id when none was stored or the stored one differs. The logic is fine. The trouble is that many locals are named after their type or given a generic name. In InitShowedDefenseLog the stored id is called @int, so the two conditions read as comparisons of an unexplained integer. In saveShowedDefenseLog the dedupe flag is just "flag" and the rebuilt id list is "list".

I will rename each local to what it holds and leave everything else alone. In the constructor-like setup loop, num becomes index, which matches the parameter name of AddLeaguePointList. The stored match id becomes savedMatchId. In saveShowedDefenseLog, flag becomes alreadySaved and list becomes savedIds. The temporary JSON string there is only used once, so I will pass the ToJson result straight into PlayerPrefs.SetString. In getArraySavedDefenseDialog the read string becomes json and the parsed array becomes savedIds. In filterDefendLog the two lists become unseenLogs and allLogs and the counter becomes unseenCount. In calTotalPoint the accumulator becomes total. In AddLeaguePointList the instantiated object becomes cardObject and the component becomes card.

I am not restructuring anything. I could simplify the two conditions in InitShowedDefenseLog, or drop the counter in filterDefendLog, since nothing reads it after the loop. Either would change the shape of the code rather than just its readability, though. A rename is easy to verify line by line, and mixing in logic edits would make that harder. The counter stays, now under a clearer name.

I have to be careful about scope. The name savedIds will appear in two methods, once as a List<int> and once as an int[]. These are separate method scopes, so there is no clash. The name card will be used both in the setup loop and inside AddLeaguePointList, and index is already the parameter name in AddLeaguePointList. Again these are different methods. The comparisons against -1 and leagueMatchId must keep their exact operators, and each renamed occurrence must swap cleanly. The PlayerPrefs key strings, the "Prefab/Dialog/LeaguePointStartUpCard" path and the "List{0:d3}" name format must stay byte-for-byte identical. Any change there would break existing players' saved state or the card lookup.

Only method locals change. No signatures, fields or public static method names change, so no callers elsewhere should need edits. That includes getArraySavedDefenseDialog, checkIdDefendLogExist and filterDefendLog. I will still do a quick search to confirm nothing reaches these through reflection or string names. That seems unlikely for locals.

A test should pin down the behaviour that has to survive. Saving the same id twice must leave it stored once. filterDefendLog must drop ids already saved and keep the rest in order. InitShowedDefenseLog with a different match id must clear the seen list, while the same id must keep it. A missing "ShowedDefenseLog" key must yield an empty array. calTotalPoint must sum signed fluctuationPoint values, so wins and losses cancel and an empty array gives 0. Card objects must still be named List000, List001 and so on.